The class that holds a paragraph's parsed border edges has the meaningless name WZC. Its doc comment says what it is, but every place that reads or applies paragraph borders just shows "WZC", which makes the border code hard to follow and review. That includes the paragraph layout node, table-row height handling, inter-paragraph spacing and the paragraph-properties conversion. I want the type renamed to something that says what it holds, and every reference updated to match, with layout and rendering left exactly as they are.

In the paragraph layout node LXC, the static dependency property VB is registered with typeof(WZC) as its value type. The node reads it back in several places through this.Style.Y(VB, ref borders). These reads:
- apply it to the bounding box with O,
- pass it to WJ, which forwards to the static K together with CE and OwnContent,
- null its Bottom when the paragraph is split at a nonzero index,
- call the static L for the Left and Right edges, on a rectangle stretched by diff, when the previous line shares borders.

None of that logic is wrong. The only trouble is the type name, which tells a reader nothing. The class's own Convert method already names its new instance borderState, so BorderState is the natural name.

I rename the class itself rather than layering on a using alias or a thin subclass. An alias would leave WZC as the real name in signatures and error messages. A subclass would split the type in two: VB's registration has to agree with what gets stored and with the generic Y<T> reads in other files, and two types would invite mismatches. So the rename has to cover the registration's typeof, every local declaration, the WJ parameter, and the static calls to K and L in this file. The other files need the same treatment. Table-row code calls N and M and reads Y<BorderState>. The spacing helper E compares borders with M. The paragraph-properties converter calls Convert. The class file's constructor, Clone and static signatures change too.

I keep the member names K, L, M, N and O as they are, along with the registration's "Shading" name string. Renaming those is a separate, riskier step. Before finishing I should search for any lookup of the type by its string name, through reflection or serialization, because a rename would silently break that. That is probably not the case, but it needs checking.

This is a pure rename, so the first check is that the project compiles with no WZC left anywhere. Beyond that, a test should lay out a document with bordered paragraphs and confirm the output is unchanged. It should cover:
- a paragraph split across pages, whose bottom border is dropped,
- adjacent paragraphs with the same style and borders, which merge into one block,
- a fixed-height table row where the bottom gap from N is subtracted.